On this workout screen, when loading or building the content fails, the catch blocks swallow the error and the user sees an empty page with no explanation. The user should get a "Problema de conectividad" style alert instead. The layout itself also misbehaves: the thin divider line is not in the intended translucent green.

Both try blocks here end in empty catch (Exception) handlers, so any failure leaves the page blank with no feedback. I'll show a DisplayAlert with the same "Ayuda" title and connectivity message used on the sibling page, so the two screens behave alike. Narrowing the exception type is an alternative, but the other page catches everything too, so I'll stay consistent.

One cause of the exceptions is in this file. stackrepeticion sits directly in the outer StackLayout's Children, and the Frame placed after it probably uses it as Content as well. A view can't have two parents, so this likely throws. I'll drop it from Children and let the Frame own it, mirroring the stackejer fix elsewhere.

The divider color is Color.FromRgba(147, 170, 99, 0.3). Because 0.3 is a double, this probably binds to the double overload, where 147 is read as far above 1 and clamped. I'll build the color with FromRgb and then MultiplyAlpha(0.3).

A test should check that the page renders with the framed content and no exception, and that a failed request raises the alert.